The dialogue test is tied to the exact text of one middle line and to a fixed wait after it, so any edit to that conversation breaks it. It should simply advance through the conversation and check only the final Kabuto line and its textbox and face.

Right now the test presses validate with Hold(Controls.validate, 2) and asserts the text is "including Hoplia coerulea, my favorite.". It then runs Engine.Frame(3), checks that the text is unchanged, and presses three more times before expecting "I'm sorry Mushi... I didn't mean to worry you." That middle assertion and the idle-frame check have nothing to do with what the test is after, which is reaching Kabuto's line with the KabutoTextBox sprite and Kabuto face. I'll replace them with a loop over lines 2 to 5 that holds validate once per line. That keeps the same four presses, so the end state must be identical. The press count is the thing to get right: one too few or too many lands on the wrong line, and the final asserts will show it.

In the runner, hasDialogueOpened is currently updated at the end of the display method, after screen = shown. I'm moving that update into the loop, right after ShowScreen() and just before it is read. That way the flag reflects DialogueDisplayer.isDisplaying on every frame before the early-return check. It probably shouldn't depend on how the display method handles its output, though I still need to check that path.